When a user has no test sets of their own for a stick WPS, the code treats the WPS as having no revisions and falls into the first-time path, even when other users already have revisions. That user should see the WPS's existing revisions instead.

Right now wpsRevisions holds only revisions of request.StickWpsId with Revision greater than 0 that have a StickTestSet owned by request.UserId. If that list is empty, the code goes into the "Maybe first time, create revisions" branch. The comment even says this fallback runs when revisions exist for other users. So a user who has never tested a WPS that already has revisions gets pushed down the first-time path. That probably creates duplicate revisions or otherwise behaves wrong. The cause is that the user filter is the only query.

I keep the user-filtered query first, so users who own test sets still see only their own revisions. Only when it comes back empty do I run a second query with the same ParentId and Revision > 0 conditions but no user condition. Only if both are empty do we reach the creation path. I'm not dropping the user filter altogether, because that would change what existing users see. The comment needs updating to match. Tests should cover three cases: a user with their own revisions gets only those, a user with none gets every revision, and a WPS with no revisions at all still reaches the creation branch.